Saving the image, or only the shown layers, fails when a layer was added after the last draw and has no picture yet. Such a layer should contribute nothing, and export should still succeed with the existing layers' content. Users add layers freely before saving.

When the main form composes an export, it loops over LayerList. For each layer it asks the layer's PropertyForm for GetBitmap and draws that bitmap onto the output. This happens in two places: the full-image save and the save of visible layers. A layer created with btnLayerAdd but never drawn probably has no bitmap. GetBitmap then returns Nothing, and Graphics.DrawImage throws. I could skip empty layers earlier, in the visibility check, or give new layers a blank bitmap. A guard right at each DrawImage call is the narrowest fix, and it keeps the meaning "nothing to paint" local to the place that paints.

The export test should add a layer after the existing draw with one layer hidden. It should then check that menuFile_SaveShowLayer still yields only the red background, and that menuFile_SaveImage still produces two colours.

Alongside this, I'm fixing small things this scenario exposes. A new layer's numCellSize should follow barCellSize and share its maximum. When a pattern row is deleted, each remaining row's MyPatternNo should be renumbered so that viewing a row shows its own image.